Deleting a product from the product list while the grid is filtered by the search box can remove the wrong row from the list. The database delete hits the selected product, but the grid loses a different one. The grid should drop exactly the row the user picked, whatever filter is active.

Today, after cTowar.Usun succeeds, the handler calls myDataSet.Tables(0).Rows.RemoveAt(Tabelka.CurrentRowIndex). CurrentRowIndex is a position in the grid's view, but RemoveAt treats it as a position in the underlying DataTable. Once the list is narrowed by a search, the grid's DataSource is a DataView over the table, so the two orderings differ and the index points at some other row. The database row for the selected product is deleted, yet a different row disappears from the local table. The same pattern is probably in every list form, so I am applying the same fix across all of them.

I would rather not convert the index by hand. I take the current item from the form's BindingContext for Tabelka.DataSource and Tabelka.DataMember, cast it to DataRowView, and remove its Row. That is the row the user actually selected, so it holds for any filter or sort.

The test should filter the list to one name with another row ahead of it in the table, then delete it. It should check that the table shrinks by exactly one and that the selected id is gone.